User.Add and User.Reload do not do what their names say. Add returns whether the user already has a role and writes nothing to the store. Reload returns whether the user's policy is enabled and never reads the store again. So a caller cannot add a new user, and cannot pick up changes that someone else made to the store. Add should put the user into the store and return false when the user is already there. Reload should read the store again and notify bound views only when the store still holds the user.

Today Add short-circuits on a null `_puser` and otherwise returns `Imports.IsUserRoleAssigned(...)`. Reload returns false on a null record and otherwise raises its property-change notifications when `Imports.IsUserPolicyEnabled(...)` is true. Both are queries about the user's current state, not the operations the methods are named for. The existing tests hid this: `alice.Add()` passes because alice is an admin, and `carl.Reload()` fails because carl's fixture line carries "nopolicy". Those assertions pin down the wrong behaviour, so I am dropping them.

The fix is to route Add to `Imports.AddUser` and Reload to `Imports.ReloadUser`, both against `PolicyProvider.Current.RawPolicyProvider`. I keep the null guards and the rule that notifications fire only on a true result, and I update Reload's comment so it describes the re-read. I could instead patch around the existing predicates in managed code, but that would fork the store's logic away from the native provider. I still need to confirm that both imports exist with matching signatures and that the native side really appends to and re-parses the text store. Because carl no longer needs a special policy token for any test, his fixture line goes back to the plain "-" form like bob's.

There are edge cases. Adding the same user twice has to return false the second time rather than write a duplicate line. A user created from a bare record, with no role and no BIOS flag, should be written in a predictable form. Reload of a user that another writer appended to the file must find that user, together with the new "ready" entry.

The test needs the store path, so `store` becomes a static field instead of a local in the static constructor. I also need a small helper that allocates a native user record and fills in the SAM name, the display name and `fIsInBIOS`. The test should check four things. Adding dave succeeds once and fails the second time. The store's last line is exactly "user dave none - Dave Brown". For erin, lines appended directly to the file make Reload return true and raise LogonPolicy, LogonPolicyStatus, SessionPolicy and SessionPolicyStatus in that order. Erin's single session credential then reads "2 Optional Set". Since the store is shared across the process, the appended users may affect other tests that index `UserManager.Users`, which is worth checking.